When connections are recreated from XML (probably on paste or duplicate), they get the z-index stored in the XML. That can draw them under items or in an odd order among the existing ones. Recreated connections should sit on top of the canvas, like a connection the user draws by hand, and their connection counts and Condition connector directions should be set the same way.

Right now, for each connection element, the loop builds a Connection between the remapped source and sink connectors. It sets its ZIndex from the XML's zIndex value and bumps the parent items' Outgoing and Incoming counts. It flips a Condition's connector to OUT or IN depending on which end it is, adds the connection to the canvas and selects it. The interactive connect path on the canvas does almost the same bookkeeping but uses Children.Count as the z-index. So the two copies have already drifted, and the stored zIndex is the cause of the stacking problem.

I'll move the canvas's tail of the connect logic into an internal AddConnection(source, sink) that returns the connection, and call it from both places. The paste loop then just selects what comes back. That means the XML zIndex is no longer read for connections, which is intended. I want one path rather than fixing the z-index inline, because the next change would drift them apart again. The validation checks in the interactive path stay outside the helper, so pasted connections skip them just as they did before.

A test should check these things on a pasted connection:
- its ZIndex equals the child count at insertion;
- Outgoing and Incoming each go up by exactly one;
- a Condition endpoint gets OUT as source and IN as sink;
- the connection ends up selected.